The hangar screen keeps its three sub-panels (description, skin, bullet) and their tab buttons in small arrays that are filled and wired up using bare numbers 0, 1 and 2, and the array size is a hard-coded 3. Nothing ties those numbers to the hangar view states they stand for, so reordering or adding a state can silently put the wrong panel or button under a state. The slots should follow the hangar view state values directly, with array sizes driven by the state enum. The screen should behave exactly as it does today.

Right now the hangar view allocates `childViewButtons` and `childViewTransforms` with a literal length of 3. During setup it fills slot 0 with the Description label and InfoButton, slot 1 with Skin and SkinButton, and slot 2 with Bullet and BulletButton. It then hides the bullet button and gives each button a listener that calls `SetCurHangarViewState` with the matching `HangarViewState`. The listeners already name the enum, but the slots do not. The link between "slot 1" and `Hangar_Skin` exists only in my head. Any code that looks up a panel or button by the current state depends on that unstated agreement.

The fix is to use the enum as the single source of truth. I will size both arrays with `(int)HangarViewState.Num` and write every slot as `(int)HangarViewState.Hangar_Description`, `Hangar_Skin` or `Hangar_Bullet`. That includes hiding the bullet button and attaching the listeners, so the button that gets a listener is plainly the one for the state it sets. The same pattern is going into the activity page list, indexed by `ActivityType`, and the close-to-wall tip images, indexed by `CloseToWallDir`, so the UI code ends up consistent. I prefer this over named fields per panel because other code probably indexes these arrays by state or loops over them, and keeping arrays preserves that.

The main thing to check is the numeric layout of `HangarViewState`. The class starts with `curHangarViewState = HangarViewState.None`, so `None` is a real member. For this to change nothing, `Hangar_Description`, `Hangar_Skin` and `Hangar_Bullet` have to be 0, 1 and 2, and `Num` has to come right after them. If `None` sits at 0, two things go wrong. The array gains an extra slot that stays null, and any loop over it that toggles `gameObject` would throw. Any existing code that uses `(int)curHangarViewState - 1`, or a similar offset, would also point at the wrong slot. I need to open the enum and confirm its ordering before relying on it.

I also need to look at the rest of this class, probably `SetCurHangarViewState` and whatever refreshes the tabs. Any remaining literal 0/1/2 there, or a loop bound of 3, should switch to the enum so the whole file agrees. There is also a risk I cannot remove: when the state is `None`, a cast to int must never be used to index these arrays. Any code that indexes by the current state should keep or gain a guard for that case.

For testing, each button should activate only its own panel: InfoButton shows Description, SkinButton shows Skin, and BulletButton shows Bullet. The bullet button should still start hidden. Opening the hangar with the state at `None` should not throw. A simple check that the array length matches `HangarViewState.Num` and that no slot is null after setup would catch a mismatched enum layout early.